The HTML-like markup label renders some ordinary markup wrongly. A tag that is not one of its own, such as `<body>`, can change how the text is drawn, when it should have no effect at all. Words inside a link that come after a nested tag, as in `<a href="x">one <b>two</b> three</a>`, lose the link colour and are drawn in the plain text colour. A long text that opens and closes many tags can run out of room for open tags even though few are open at a time. A null text also crashes the draw. I would like all of these to render correctly.

The preprocessing in Draw, and again in the second routine further down that repeats it, rewrites `<br>`, `<center>` and `<span>` into the one-letter names n, c and f. It then decides which tags to drop by looking only at the first letter of the name. `<html>` is dropped, but `<body>`, `<blockquote>`, `<pre>` and the like start with a letter in the kept set, so they reach parseHtmlTag. There they stay Noname. They still become entries in the tag list and on the open-tag stack, and that is probably what makes `<html><body>word</body></html>` draw differently from `<html>word</html>`. `<font>` is not renamed either, so it ends up as just another Noname tag.

I want the filter to test the whole name, not its first letter. A tag survives only if its name is exactly one of the handled letters followed by whitespace or `>`. `span` and `font` are both mapped to f first, so both still survive. Closing tags stay with the second expression, which uses the same one-letter test. That means the opening-tag expression must leave anything starting with `/` alone. I considered listing the known long names to drop instead. That list would never be complete, so I prefer to allow the known short names. The same expressions go into the second routine so that measuring and drawing agree.

The stack of open tags has a fixed size of 1024. When a tag closes, the loop finds its match and breaks, but HTMLTagsOpenCount never goes down. So the limit counts every opening tag in the text, not the ones open at the same time. After the match is handled I pop entries off the top while their Tagname is Noname. This assumes the closed tag's entry is marked Noname when it is matched, and that assumption needs checking against the body of the loop. Tags closed out of order stay on the stack until everything above them has closed. That is acceptable. The same pop goes into the second routine, and the comment on the stack changes to say it limits tags open at once.

The colour lookup for anything other than an opening link walks back to the nearest tag that has ColorIsSet and is not Noname. An open `<a>` without its own colour has ColorIsSet false, so the walk passes over it. After `<b>` inside a link, both "two" and "three" fall back to ColorDefaultText. I will make an open A stop the walk as well, and when the tag it stops on has no colour of its own, use ColorDefaultLink. Once a link is closed it should be Noname, so the walk still skips it and colour does not leak past `</a>`.

The first guard calls Text.Trim() and compares the result with null. Trim never returns null, and it throws when Text is null, so a null text throws in Draw instead of simply drawing nothing. Comparing Text itself with null fixes this. Whitespace-only text was never caught by that guard. It goes on to the later processing, which is probably harmless because whitespace is collapsed there.

Tests should draw onto a bitmap, with red as the text colour and blue as the link colour. A check that `<html>word</html>` and `<html><body>word</body></html>` produce identical pixels pins down the tag filter. For a link containing a nested `<b>`, the test asserts that no clearly red pixel appears and that blue pixels do, which pins down the colour walk. A test for many sequential open and close pairs beyond the stack size would be worth adding, as would one for a null Text.